In the business-object SetProperty handlers, LastModifiedDate is converted to UTC before it is passed to its property setter. The removed comments say the setter converts it again, so the conversion is duplicated across many entities. The handlers should hand the converted DateTime straight to the setter so that UTC normalization happens in one place.

Right now the "LastModifiedDate" case in SetProperty calls Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and then assigns it to the LastModifiedDate property. The comments next to these calls say the setter runs ToUniversalTime too. For a Utc-kind value the second call does nothing. One comment says a local time is shifted twice, but ToUniversalTime returns a Utc-kind value, so that claim still needs a check against the actual setter. Either way, normalizing in two places is redundant and makes UTC ownership unclear.

I'll drop the call-site conversion and keep the one in the setter. The setter is the path every assignment goes through, while the SetProperty conversion covers only this one route. The DBNull branch, which writes Row["LastModifiedDate"] under the write lock, stays as it is. The same pattern sits in many entity classes, so every one of them needs the same edit. Before relying on this, I still need to confirm that each LastModifiedDate setter really calls ToUniversalTime. A test should set a Local, a Utc and an Unspecified DateTime through SetProperty and check that the stored value is UTC and matches a direct property assignment.